The Steam platform layer treats Windows 10 and any other OS with a major version above 6 as Windows 7, because only NT 6.x is checked. Also, code waiting on Steam start-up never learns when it ends or whether it worked. Both need fixing.

Today the OS check reads the minor version only when the platform is Win32NT and the major version is exactly 6. So 6.0 and 6.1 give true and 6.2 and 6.3 give false. Any other major version, such as 10, keeps the default of true, which the old comment confirms. Newer Windows is therefore reported as Windows 7. I widen the guard to major 6 and above, and true now needs major 6 with minor below 2. That way every later major version falls to false. Anything below 6 still keeps the default. I rewrite the comment to match.

For start-up, I invoke the init-complete callback at the end of initialization with SteamManager.Initialized. It fires even when Steam failed, passing false, so a listener can react either way. I null-check it first. Whoever subscribes, and whether it is set before init runs, still needs a look. Tests should pin 6.0 and 6.1 to true, 6.2, 6.3 and 10.0 to false, and check that the callback fires with both true and false.